The promotion code picks behaviour by bare integer codes 1 to 4 (discount, special price, minus price, exchange). These magic numbers are hard to read and easy to mistype. They should be named execution types across the policy classes, with pricing and display text unchanged.

In this file, two switches branch on a raw int type. The price calculation multiplies for 1 and uses exeContent as the price for 2. For 4 it breaks and leaves NewPrice at 0. Everything else, including 3, falls to the default and returns oldPrice unchanged. The text lookup maps 1 to 4 onto "打折", "特价", "优惠" and "换货", and any other code leaves the string empty. The numbers mean something only through a Chinese comment on the switch. The same numbers are repeated in the total-policy and multi-policy execution code, so one bad literal could silently route to the wrong branch.

I'll use the shared PosExeType enum and cast each member to int in the case labels. That keeps the int parameter and the callers unchanged, and a cast is still a constant, so it can serve as a case label. Changing the signatures to take the enum would ripple outward to callers and to stored data, which is probably read as int. The enum values must stay exactly 1 to 4. Tests should pin down each code's price result, including exchange giving 0 and codes 3 and unknown returning oldPrice, and each code's label text.